Every correctora window wires up the same reactions by itself: connection errors, invalid responses, the result of logging in, the start, end and cancellation of a history download, and the progress bar. It also carries its own copy of the date and time editor. The UCV and CFI windows have drifted apart, and any fix has to be repeated in each one. All windows should react the same way to these events and edit date and time the same way. Paging through events and alarms should keep working as it does now.

Today this form's crearHandlers subscribes directly to ErrorConeccion, GrupoFuncionInvalido and the after-function-1 hook. It has its own onError, onGrupoFuncInvalido and despuesDeLogin, plus onLogin, the three history-download callbacks and mostrarProgreso, which marshals onto the UI thread with BeginInvoke. The UCV form subscribes to the same error and login events with its own copies. The CFI_103 and CFI_117 forms wire OnInicioDescarga, OnFinDescargaHistorico and OnCancelarDescargaHistorico themselves before calling base.crearHandlers(). Each after-function message in mensajes repeats the same four steps: set the status label, then syncGruposActual, syncGruposEnArbol and syncMenu. The date and time editing in editandoVarible is copied almost word for word in the UCV form.

The root cause is that behaviour every window shares has no single home. I am moving the error, login and progress handling up into the common form, where crearHandlers does the shared subscriptions. This class and the UCV form will call base.crearHandlers() and drop their own copies. The CFI forms still reference onLogin and mostrarProgreso, so those methods have to live in an ancestor now. I need to confirm the base really exposes them with the same signatures.

The download events only exist on correctoras that keep a history. So I will wire them in this class through a cast to ICorrectoraAuditable, not in the general base, and remove them from the CFI forms. Otherwise each callback would run twice. The repeated status-and-sync lambda becomes a single call to a shared sincronizado helper.

The same idea applies to editing. Fecha correctora and Hora correctora go through the general editarVariable, so that the date branch exists once. The only special case left here is the Contraseña group, with its password editor of length 8. For paging events and alarms, the form currently writes the pointer variable ("Evento_puntero" or "Alaram_puntero") and runs function 41 or 44 itself. That knowledge belongs to the model, so I will call leerEventos or leerAlarmas with the page number. The model implementations still need a look to be sure they set the pointer and use TipoValidacionTrama exactly as before.

There are a few edge cases. The cast to ICorrectoraAuditable throws if a model bound to this form doesn't implement the interface, so every such model has to. The CFI forms call base.crearHandlers() after subscribing to OnPrimerLogin. The base must not subscribe onLogin a second time, or the configuration would download twice. The UCV form now calls base.crearHandlers() first and must no longer subscribe to the error events itself. The page bounds check is unchanged: it still returns early when the page is negative or at least PaginasTotales.

A test should check that each event fires its handler exactly once for UCV, CFI_103 and CFI_117. The error, invalid-response, login and download messages should still reach the status label, and the progress bar should hide when realizadas reaches total. Paging forward and back should call the right model method with the computed page. Editing the date or time should still open the date editor and store the converted value. Editing the password should still use the password editor.